The interactive driver has no way to pause the running game. While a session is being driven from commands, the single-player game keeps ticking, so I can't freeze play to look at the screen and carry on later. I want commands that pause the game and resume it.

The command loop in Program dispatches words like press, fire, boost, esc and wait. Of these, wait only delays reading the next command, and esc only sends a key press. Neither stops the game itself. So while I think, or look at a shown screen, the room's clock keeps moving and enemies keep acting. EngineHost is getting a Pause(bool) entry point, probably one that also stops the single-game server. The simplest route is to add "pause" and "resume" cases that call EngineHost.Pause(true) and Pause(false), and to list both words in the Help string so "help" shows them.

I'd rather not fake a pause by sending Escape. That depends on the in-game menu and may not stop the server at all. Whether pausing twice, or resuming when not paused, is harmless depends on how Pause is built, and that still needs a look. A test should check that Room.Now stays the same while paused and moves forward again after resume.